The trigger handlers in MachinesManager look up the Collider component on an object that is already a Collider before reading its name, tag or game object. This happens on every OnTriggerEnter and OnTriggerExit, and the harvesting code runs it for every plant the machine touches. It is a wasted component lookup on a hot path, and it makes readers wonder whether some other collider is meant. The trigger checks should read the collider they are given directly. Which colliders are recognised and what happens on each must not change.

Each branch in OnTriggerEnter and OnTriggerExit starts with other.GetComponent<Collider>(). The branches compare the name against "Crop Loading Point", "SellingPoint" and "Wheat", or the tag against "plants", and in the plant-hiding paths they deactivate that collider's gameObject. The other parameter is already the Collider that entered or left the trigger. GetComponent<Collider>() called on it only searches its GameObject for a Collider. The name, tag and gameObject it then reads belong to that GameObject, not to the particular component found. So the extra call buys nothing, costs a lookup each time, and the plants branch can fire many times while harvesting.

I'll use other.name, other.tag and other.gameObject directly. On a Component, name, tag and gameObject all come from the owning GameObject, so every comparison gives the same result as before. The same plants get hidden in the level-specific paths, the ones gated on Level 5, 12 and 19 and the earlier level check. I could have switched the tag test to CompareTag. That changes the wording beyond the redundancy I'm removing, so I'll leave string equality alone here.

I'm not changing the conditions, the level checks, the count and percentagebar.fillAmount logic, or the animation and coroutine calls. The long GetChild chains off transform are also out of scope. Nothing else in the file or project needs to change, because the method signatures stay the same. To check it, play through a level. The crop loading point should still start the Crop animation and the CropCount coroutine. The selling point should still trigger trolleylift and Sell. Entering and leaving wheat should still toggle the machine control. In the levels that hide plants, touched plants should disappear and the percentage bar should advance as it did before.